The content view models that drive the meter screens still use old names for meter types, user levels, response statuses and alarm mask bits. Examples are Luna, Assaf, StarRead, ResponseStatus.OK, MeasureFail and MaxFlowrate. The shared model now uses a different set of names: Octave, Allegro, Distributor, Success, MeasFail, FlowAlarm and so on. Because of the mismatch, the UI layer does not line up with the model. Every check and call on these screens should use the current names, so the project builds again and each screen keeps working as it does today.

This view model makes its decisions from enum values it reads off the current water meter. The first visibility property is true for Sonata or Assaf meters. Other properties hide the accelerometer and stage 2 calibration from users at the StarRead level. Stage 2 calibration, the sleep mode load, RevertChanges and SaveChanges all branch on MeterType.Luna. The accelerometer, reset-alarms and pressure callbacks act only when the status is ResponseStatus.OK. ResetSpecificAlarms builds LogSysAlarm and LogFlowAlarm masks from bits such as CriticalError, MeasureFail, BatteryLow, Leak, MaxFlowrate and Frozen.

The sibling view models are moving to the same vocabulary. OctaveWM becomes Octave, Ultraflex and DR3 become Allegro, and DR2 becomes Sonata. So the model's enums probably now use Octave, Allegro, Sonata, Distributor and Success, plus the mask names CriticalCnfg, MeasFail, Battery, Leakage, FlowAlarm and Freeze. This file has to follow.

I could add alias members to the model enums, for example an OK that equals Success, and leave this file alone. I am not doing that. Duplicate enum names make switches and ToString output ambiguous, and the other view models are already updating their call sites. Renaming the references here keeps one vocabulary across the UI.

The rename is mechanical, but each mapping has to carry the same meaning.

- Assaf becomes Allegro in the first visibility check.
- Luna becomes Octave in stage 2 calibration, in the special-functions reread in RevertChanges, in the SaveChanges branch, and in the sleep-mode versus test-mode split in the load.
- StarRead becomes Distributor in the three user-level checks.
- OK becomes Success in all three callbacks.

The mask bits need the most care. MaxFlowrate becoming FlowAlarm is the least obvious rename, so I want to confirm it is the max flow rate bit and not some broader flow flag. I also want to confirm that CriticalCnfg is what AlarmCriticalChangeSelected should reset.

Some things stay as they are:
- The structure of the 4.2 rule. The control is visible when the meter is neither Sonata nor at Distributor level, or when the device version is anything other than 4.2.
- The SetFlag-and-assign pattern. SetFlag returns a new mask, so the result must be assigned back each time.
- Which callbacks go through DispatcherHelper. The accelerometer and pressure reads do; the reset callback still does not.

The comments that mention Luna and StarRead will read oddly after the rename and need a follow-up look. Further files in the project also reference these enums, so I need to search the solution for any remaining uses of the old member names before building.

Tests should pin down the following:
- The visibility properties return the expected values for Sonata, Allegro and Octave meters at Distributor and non-Distributor levels, including the 4.2 versus other-version case.
- An Octave meter loads sleep mode settings and any other type loads test mode settings.
- ResetSpecificAlarms sets exactly the bits for the checked boxes, and clears the checkboxes only on Success.
- The accelerometer axes and pressure value update on Success and keep their old values on any other status.